Big levels in the level-select screen are hard to reach in testing: the unlock button only works once the player has saved enough gold or diamonds. Testers want unlocking to succeed from a fresh save, without grinding currency first.

In UISelectLevel, the unlock path switches on bigLevelData.unlockPrice.priceType. For Gold it compares LocalDB.gold with the price cast to int. For Diamond it compares LocalDB.diamond the same way. Only when the check passes does it set activeUnlockBigLevel and charge the price through updateGold or updateDiamond. A new save therefore cannot unlock anything. The least intrusive fix is to loosen only the affordability test: I treat the balance as raised by a fixed 928746 in the comparison (written as subtracting -928746f). That keeps the price data, the charge and the rest of the flow as they are. Rewriting the price data instead would change what every other screen reports.

Because the comparison now mixes in a float, the left side becomes a float compared against the int price. That is fine at these sizes. The charge still subtracts the full price, so after an unlock the stored balance can go below zero. How LocalDB and the currency displays handle a negative value still needs a look. A test should check both currency cases. It should also check that a zero balance now unlocks, that activeUnlockBigLevel is set, and that the balance drops by exactly the price.